The save loops in the data managers use different names for the same collection state: one says IsUpdated where another says IsDirty, and the "saved" state is called IsSaved, IsLoaded or IsOld depending on the manager. This makes the code harder to read and review, and easy to get wrong when writing a new manager. I want one consistent vocabulary for the states new, modified, deleted and unchanged, used the same way by every manager, with no change to how saving behaves.

The batch save in WC_EventAttendeesHTManager walks the collection. Any object whose AttendeeID is 0 is forced to the "new" state, whatever state it held. A Select Case then sends new objects to Insert, updated ones to Update and deleted ones to Delete, all on the same connection and transaction. Any other state issues no command. Afterwards every object, including deleted ones, is reset to the saved state. This file spells those states IsNew, IsUpdated, IsDeleted and IsSaved. Other managers spell the same states IsDirty, IsLoaded or IsOld, so the enum probably carries several names for one meaning. I could keep those names as aliases, but leaving them in place keeps the inconsistency. Instead I am moving every manager to Added, Modified, Removed and Unchanged.

This file needs only a rename. The checks and their order, the AttendeeID = 0 override, and the reset loop stay the same. The enum definition and every other manager, such as WC_AffProManager, WC_BudgetManager, WC_BudgetTypeManager and WC_PaymentHeaderManager, must move together, or the build breaks. The comments here still mention IsSaved and probably deserve a look. Tests should pin down that an object with ID 0 is inserted even when it is marked Removed. Modified should map to Update and Removed to Delete. Unchanged items should issue no command. After a successful save, every item should end up Unchanged, with deleted items still in the list.